The query helpers that read rows from the SQLite connection, ExcuteReader and Select, leave their data readers open after they finish. ExcuteReader also never releases the command object it creates for each call. Because these objects are released only at some later point, repeated queries can pile up open statements on the connection and can get in the way of later work on the same database. Both methods should release everything they open as soon as they return. The row-by-row callback behaviour and the returned row count should stay as they are.

Right now ExcuteReader creates a fresh SQLiteCommand from dbConnection, sets its text, runs ExecuteReader and loops over the rows. For each row it calls the callback, or DbCallback when no callback is given. Then it returns reader.StepCount. Neither the command nor the reader is ever disposed. Select reuses the shared dbCommand and only changes its CommandText to "Select " plus the argument, so it leaks just the reader. An undisposed SQLite reader probably keeps its statement active on the connection. That is the likely cause of trouble with later commands or with closing the connection.

I'll wrap the per-call command and both readers in using blocks. Try/finally would do the same job but is harder to read. I'll move the return of StepCount inside the reader's using block, because StepCount has to be read before the reader is disposed. Returning from inside the block still runs Dispose after the value is taken. I won't put dbCommand in Select inside a using block: it is a field that is shared and reused, and disposing it would probably break the next call.

Edge cases: if a callback throws, the readers and the command are still released, which the current code does not do. A query that returns no rows should still return 0. For tests, I'd check that StepCount still matches the number of rows, for example 3 for three rows. I'd also check that back-to-back calls to Select and ExcuteReader work, including after a callback throws. Closing the connection after queries should succeed as well.